The main window always hides the events tab, even on a registered copy, because its licence state starts as a fixed value and nothing sets it before the window loads. A registered installation should show the events tab; an evaluation copy should keep it hidden.

Today frm_main keeps its licence state in _x, which starts at 1. Load shows tp_events only when x is -1. The existing comment admits the tab stays hidden unless a caller sets x before Load, and no caller probably does. The registration button does not help either: it only sets DialogResult on the main form. So a registered user never sees the events tab. I want _x to start from the application's stored licence state. That setting holds -1 for a registered copy and, otherwise, the evaluation days left. Reading it in the field initialiser means the value is already there when Load runs. I prefer this to pushing x from outside before Load, which is the fragile arrangement the current comment describes.

The Load comment changes to say plainly that -1 means a registered copy. The registration button now calls Program.DoRegisterApp, and startup goes through the licence manager. I assume that code keeps the stored setting current before frm_main is built, but I still need to confirm that. Since the setting is read only once, registering while the main window is already open probably won't show the tab until the next start. I need to check whether that is acceptable. A test should pin down two cases: the tab is visible when the stored state is -1, and hidden for any evaluation value.